Our Unity scripts are cluttered with redundant casts and needless rebuilding of values, like casting the result of FindGameObjectWithTag to GameObject. Strip these out across the scripts so they read clearly and are easier to maintain, without changing behaviour.

In AI_Bike.Start, waypointContainer and player are assigned from GameObject.FindGameObjectWithTag wrapped in an explicit GameObject cast. That method already returns GameObject, so the cast does nothing. The centre of mass is set from a new Vector3 built out of CoM.localPosition's x, y and z. Vector3 is a struct, so assigning localPosition directly already copies the same value. The noise comes from redundant casts and copies, not from a bug. The same pattern shows up elsewhere: an int cast on PlayerPrefs.GetInt, a Component cast on Camera.main before SendMessage, an Object cast passed to Destroy.

I remove the casts and the hand-built vector instead of adding helper wrappers, because plain assignment is already correct and adds nothing new. Null results from the find calls behave exactly as before. The comment about CoM needing to be a direct child still applies. The other scripts get the same treatment. A test should check that after Start the rigidbody's centerOfMass equals CoM.localPosition and that player and waypointContainer are the tagged objects.